Each document export creates a small off-screen bitmap to back the Graphics used for text measurement. When the document ends, only the Graphics is disposed, so the bitmap leaks on every export. Both should be released, and the next document should start with fresh measuring objects.

Right now StartDocument creates a 100x100 Bitmap in a local variable and builds _serviceGraphics from it with Graphics.FromImage. EndDocument disposes _serviceGraphics and nothing else. Disposing a Graphics does not dispose the image under it, and once the method returns nothing holds the Bitmap. Its GDI handle therefore lives until the finalizer runs, which adds up over repeated exports. _serviceGraphics also keeps pointing at a disposed object after EndDocument.

I'll keep the bitmap in a new _serviceImage field alongside _serviceGraphics. EndDocument will dispose the Graphics first and then the image, and it will null both fields so a later StartDocument cannot pick up a stale object. The measuring Graphics is created inside a branch of StartDocument, so the null-conditional disposes are needed for the case where it was never made. The related extension class that builds the same pair should probably store its image the same way. Its disposal path still needs a look. A test should run StartDocument, EndDocument, StartDocument, EndDocument and check that text measurement works in the second cycle and that both fields are null afterwards.